The PvP menu tests cover the lobby and the rankings, but nothing checks that buying a general from the PvP shop actually works. I want a test for this path: entering the lobby, opening the market, picking the first general and confirming the cash prompt. The player should end up owning that general, and the jade price should be taken. Without it, a broken purchase would go unnoticed. Tests also need to stay independent, so a bought general must not carry into the next test.

The test class already leans on PvpJobTests for the shared pieces: EnterLobby, Press, Lobby and Run. Its Dispose resets those jobs and clears PVP_RankingManager. A purchase test can follow the same route a player takes. It enters the lobby and presses Button_Market to open PVP_BuildSelectDlg ("PVP_BuildSelect_New2"). It clicks GeneralButton01, then clicks Button_Yes on the CashNoticeDlg that comes up. The reply to GS_PVP_GENERAL_BUY_REQ arrives asynchronously, so I should wait with Run until MyInfoManager returns a general for KIND_GENERAL001, with the same 300 bound the helpers use elsewhere. I read CUser.Cash right before confirming, not before opening the shop, so only the purchase itself counts. Then I expect exactly 50 less.

Driving the real dialogs is better than calling the purchase request directly. It covers the button wiring and the cash prompt, and those are where this could break. The test leaves an owned general in MyInfoManager, and that state would leak into later tests in the "Stages" collection. So Dispose also has to clear MyInfoManager, and I'll update its summary to say it resets the generals along with the rankings. The test should pin down two things: the general shows up, and the cash drops by exactly the price. Checking only that cash went down could hide a double charge. I still need to check that the first shop slot is really the 50-jade pvp_unit_basic general.